Two faults remain in the code/name look-up cells of our grids. On a column the screen keeps from typing, such as a revenue type's report and category, the cell's button opens a list filtered by the cell's current text. For a saved record that list holds only the record already chosen, so it cannot be changed. On an empty grid, typing a code the screen refuses on the new row and then clicking another cell stops the add-on, and the next line typed is not saved. The button on such a column should offer every record. A refused typed line should simply go, with the grid still working.

The column's button handler calls TryGetRecord with the text of the cell's value as the filter. That makes sense when the user typed the text. On a column with OptionsColumn.ReadOnly set, though, the text is always the name or code of the record already there. So the filter narrows the list to that one record, and the button can never change it. For such a column I will pass null instead of the text, which should give the whole list. The comment at the top of the class needs the same point added, because it now says the list is always filtered by the text.

The second fault sits in the look-up that runs when a typed cell is left. If the look-up's result is null and the line is new, the code calls view.DeleteRow(view.FocusedRowHandle) at once. That look-up runs inside the grid's own ending of the edit, triggered by the click that left the cell. On an empty grid the only row is the one being deleted, so the cell the click was heading for goes with it. The grid then carries on with a current cell that no longer exists, and that is probably what stops the add-on. It would also explain why the next typed line is lost. The list path has the same immediate deletion when the pick is cancelled on a new row or line.

I will move both deletions into a DeleteLine helper. When the line was typed, and the grid control exists with its handle created, it defers the delete with BeginInvoke, so the grid first finishes its edit ending. By that time the focused handle may no longer point at the same row. So the helper keeps the row object from GetFocusedRow and, when the deferred call runs, looks for it among the rows using the existing Same comparison, which unwraps DataRowView. If the line has already gone, nothing is deleted. Without a handle BeginInvoke cannot be used, so in that case, and for lines that were not typed, the helper deletes at once as before. In the list path I pass newLine as the typed flag, so a refused pick on a newRow line is still deleted at once as before.

Other ways to do this are weaker. Cancelling the grid's edit instead would leave the typed text behind. Deleting by the saved handle risks removing the wrong row once the new-item row has been posted.

Two tests should pin this down. In the first, on an account definition's empty sub-item grid, I type a refused code in the new row and click the name cell, then type a valid code the same way and save. The test expects no errors and only the valid sub-item stored. In the second, on a saved revenue type, I change the report and category with their cells' buttons and check the new ids and names are saved.